Several locals in the world's building, power and belt code have names that say nothing about what they hold, or suggest the wrong thing. A land claim is called "hut", chunk coordinates are "mob" and "mcz", a fired power event is "at", and a belt's two ends are "na" and "wall". Reading or reviewing this code means tracing each value back to where it came from. I want these names to describe their contents, with any comments that mention them updated to match, and with no change in how the game behaves.

In the placement check, `BlockedBy(p, x)` returns whatever blocks the spot, and the toast reads its `OwnerName`. The pattern variable is called `hut`, but the message calls the area "claimed", so the value is a claim and not a building. In `LinkUp` the cell coordinates `cx` and `cz` are scaled back to world units and divided by `LandLimitCreative` to get the area key. That key is used for the 600-structure cap, for `Cx`/`Cz` on both the `Structure` and the `StructureDoc`, and for `SendNear`. The two values are named `mob` and `mcz`, and the comment above them repeats those names. They are chunk coordinates, so I'll call them `chunkX` and `chunkZ` and fix the comment's worked example to use the new names.

In the power step, `Fire(new PowerEvent{...})` hands back the event after plugins have had it, and only its `Supply` is read. That supply is then kept if finite, clamped to 0..1,000,000, or set to 0. Naming the result `at` reads like a position. `ev` matches the style I'm using for the flask fill in the waterworks file, where `out_` also becomes `ev`.

The belt port pass is the worst case. For each belt, `SpanA(b)` and `SpanB(b)` are stored as `na` and `wall`. The code then finds the feeding machine at the start, the nearest taking machine at the end, then a chest in the nine chunks around the end, then the nearest belt the end lands on. "Wall" suggests a structure, not a point. I'll use `start` and `end`. Inside the belt-to-belt search, `okA` is the other belt's start, so `nextA` fits beside `next`. `dir`, `len0`, `at0` and `d0` are clear enough and stay.

I am only renaming locals. I'm not extracting helpers or renaming fields like `Cx`, `Cz` or `Span`, because those touch stored documents and the net messages the client reads. A local rename cannot change what gets persisted or sent. The same treatment goes to the collapse code (`gone2` becomes `fell`, `field` becomes `host`) and to the water grid (`cell3`/`at3` become `key`/`inCell`, the lookups become `near`/`here`, and `feedRoom` becomes `fromTanks`). In that file I also rewrite the comment explaining that at most one of the two feeds is above zero, so it names `fromTanks`.

The main risk is a name clash. In C# a local cannot share a name with another local in an enclosing or overlapping scope. `end`, `start` and `ev` are common words, so I need to check the whole enclosing method of the belt loop and the power loop for existing locals with those names. In the water code, `near` is used in two separate loops, each scoped to its own `if`, which is allowed, but I'll confirm the compiler agrees. The best-distance variable in the belt pass is `best` in both the machine and belt searches, and I'm not touching it. Order-dependent behaviour stays as it is. The last matching feeder wins, the first chest found wins rather than the nearest, and the `DropEdge` cutoff is unchanged. My edits leave all of that alone.

No new test is strictly needed, since behaviour is unchanged, but the existing suite should still pass after the rename. The things worth pinning down, if they aren't covered already, are these. A link in an area already holding 600 structures is refused with "This area is full.". A placed link's stored `Cx`/`Cz` equal the chunk computed from its start point. A plugin returning a non-finite supply yields 0, and a huge one is clamped to 1,000,000. A belt's end attaches to the nearest machine, otherwise a chest, otherwise another belt.